Uploading from the PC to the device misbehaves. In file mode, a .gsf upload fails when the target device folder does not already exist. After any upload, the device list is never refreshed, so the new drawing folders do not appear. Uploads should create the folder they need and then show the result in the device list, as downloads already do.

Right now PCPDA_Click starts PDAUp directly on SendToPDA_GSF, so the whole upload runs on a worker thread that touches form controls. Near the end, SendToPDA_GSF calls PDAUp.Abort(). That aborts the very thread running the method, so PDAListRefresh after it never runs. I could just drop the Abort. But the download side already hands its work to the UI thread through an invoke wrapper, and following that pattern fixes both problems. I'll have PDAUp run invoke_PDAUpload, which probably calls Invoke so that SendToPDA_GSF runs on the UI thread. The Abort then ends only the waiting PDAUp thread, and the UI-thread code carries on into PDAListRefresh. The comments on SendToPDA_GSF, on the Abort and on PCPDA_Click need rewording to match.

Separately, the file-mode .gsf branch copies into PathDevice + PDAPathDevice without creating that folder first, unlike the other branches. I'll call rapi.CreateDeviceDirectory there inside an empty catch, so an already-existing folder doesn't stop the copy. Tests should cover a folder-mode upload that checks the converted .gsf/.KDB/.KPI files and the completion message, plus a file-mode .gsf upload into a device folder that did not exist before.